The COM interop declarations in this file set their attributes with raw numbers: InterfaceType((short) 1) and TypeLibType((short) 256). To understand them, a reader has to know the meaning of those integers. The summary comment above IMultiPartColorRamp describes the interface by that magic number too. Every declaration here should say what it means using the named framework values, and the comment should use the same name. Nothing about how the interfaces bind at runtime may change. These declarations depend on vtable order, and a mistake in them calls the wrong native method.

Every ComImport interface in this file carries the same two attributes, written as integer casts. InterfaceType((short) 1) marks the interface as IUnknown-only, so calls bind by vtable slot in declaration order. TypeLibType((short) 256) sets the OLE-automation type library flag. The interfaces covered are IMultiPartColorRamp, the INew*Feedback family, IOutputContext, the picture symbol interfaces, IPointCollectionTracker, IPolygonMovePointFeedback, IPresetColorRamp and the rest. The doc comment on IMultiPartColorRamp also says "InterfaceType 1". That is accurate, but it only makes sense if you already know the numbering.

The risk in this code is reading an interface the wrong way. It is not in the values themselves. A bare 1 sits close to 0 (dual) and 2 (IDispatch), and a reader who mixes them up might "fix" one. That would change how every member binds. The named constants remove that ambiguity: ComInterfaceType.InterfaceIsIUnknown and TypeLibTypeFlags.FOleAutomation. The related files already move the same way. They use ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate on the coclasses, and the same two names on the other interfaces. This file should match them.

I could keep the casts and add a comment to each one. That is more text and still leaves the magic number in place, so I prefer the enum overloads. Both the attribute constructors exist as enum overloads in System.Runtime.InteropServices, and that namespace is already imported here. ComInterfaceType.InterfaceIsIUnknown has the value 1 and TypeLibTypeFlags.FOleAutomation has the value 256. The metadata the runtime sees therefore describes the same binding as before. This is a change to how the source reads, not to behaviour.

I need to keep everything else exactly as it is. The attribute order varies from one interface to the next: Guid before ComImport, InterfaceType first, and so on. I will leave that order alone so the change stays narrow and only the arguments move. Each Guid stays as it is. Above all, the member lists stay untouched. The comment itself warns that reordering, inserting or removing a member shifts every later slot. That applies to the duplicated Refresh and Stop members on each feedback interface, which must stay in their present positions even though they look redundant next to IDisplayFeedback. The comment should change only in the words that name the mode: "InterfaceType 1" becomes "InterfaceIsIUnknown". The vtable warning stays word for word.

I also need to check the whole file for any leftover (short) cast on these attributes. A mix of styles would undo the point of the cleanup. The same goes for the other files in the project that carry these declarations. Several are already moving together, but I should search the project for the remaining Int16 and short forms rather than assume they are all handled.

A useful test checks the attributes by reflection on a few of these interfaces, for example IMultiPartColorRamp, INewLineFeedback and IPresetColorRamp. It should assert that InterfaceTypeAttribute.Value is InterfaceIsIUnknown and that the TypeLibTypeAttribute value is FOleAutomation. It should also assert that each Guid is unchanged and that the order of the declared methods matches the expected sequence. That last check guards the vtable contract from later edits. Beyond that, existing code that calls these interfaces through real ArcObjects should behave as before, since the compiled metadata values are the same.